Coil calculations pick the wrong fluid model for some coil groups. Steam coils get the liquid-mixture model, oil-in-water coils get the refrigerant model, and pumped-evaporator coils get no fluid model at all. On top of that, the error-exception switch works backwards: hosts that ask for no exception get one, and hosts that ask for one don't. Each coil group needs the right fluid model, and the switch needs to do what it says.

In Compute, the coil group in coilInput.CoilType decides whether a Mixture or a Refrigerant is created; the other stays null, and later steps pick their branch from that. Today Steam falls in the Mixture branch with hot water and glycol, and OilInWater falls in the Refrigerant branch with Cooling and Condenser. PumpedEvaporator (value 6 in CoilGroup) is in neither condition, so both objects stay null for it. I'm swapping Steam and OilInWater: oil-in-water is a liquid mixture, and steam is a phase-changing fluid like the refrigerant cases. PumpedEvaporator joins the refrigerant side too. I'm keeping the simple either/or shape and not reworking it, because the rest of the method relies on exactly one of the two being non-null. I still need to check that the refrigerant-side code downstream can handle steam and pumped-evaporator inputs, for example the fluid IDs and property lookups.

The error handling has a separate bug. The exception is thrown when ErrorThrowException equals No. It should be thrown on Yes, matching how ErrorShowDialog is checked just above it. Tests should check which of mixture and refrigerant is non-null for each of the seven coil groups. They should also check that an error throws with ErrorThrowException set to 1 and returns normally, with only ErrorDescription set, when it is 0.